In the loop that collects active licenses for each license manager, the iteration variable is named `licenseManager`. That is almost the same as the surrounding `licenseManagers` list and easy to misread. Please rename it to something shorter and clearly distinct so the loop reads cleanly, with no change in behavior.

The method builds `licenseManagersWithAllActiveLicenses` by iterating over `licenseManagers` from `GetLicenseManagers()`. For each element it stores the result of `GetAllActiveLicenses()` under that manager as the key. The loop variable `licenseManager` differs from the collection name only by a trailing "s", so the body is easy to misread. I rename it to `manager`. That name is short, says what the element is, and can't be confused with the list or with the dictionary name. The other option is renaming the collection, but `licenseManagers` is fine as it is, and changing it would widen the edit for no gain.

This is purely a rename scoped to the loop. The dictionary key, the value assignment, and the later `Sum` over `Value.Count` all behave the same. I should check that no other `manager` identifier is in scope in this method, because a clash would fail to compile rather than cause a silent bug. No new test is needed. Existing coverage of the license-count logic should pass unchanged.